The charging screen routes every visibility update through a helper called `CheckThings`, a name that says nothing about what it does. It should be renamed to describe its purpose, so readers can follow the handlers without opening it. Behaviour must stay exactly the same.

In the charging screen, every path that can affect visibility funnels into `CheckThings`. It is called from start-up, from `RoboInterface_BatteryEvent`, from the connection-state handler (only when the state is `StateDisconnected`), and from both `OnEnable` and `OnDisable`. The method computes `canShow`, which is true when `RoboInterface.batteryMode` is 2 or 3 and the plugin is connected, and then presumably toggles what is displayed. `RefreshVisibility` says that directly, so that is the name I'll use. This matches the other vague-name cleanups going on alongside it, such as `StupidProcedure` becoming `CreateInGrid` and `sl` becoming `setup`.

This is a pure rename. Every call site must switch together, and the body and conditions stay untouched. Since the method is private, the risk is low. Still, Unity can reach methods by string through SendMessage, Invoke or animation events, so I need to search the project and scenes for the literal "CheckThings" before I'm sure nothing else refers to it. A build check is enough here. If there is a test, it should pin down that visibility still follows battery mode 2 or 3 combined with the connected state.